The fragment classes under WelraVan.Droid.Classes.fragment spell out fully qualified type names inline, such as Android.Views.View, Android.Content.Intent and WelraVan.Droid.Classes.util.ConverterUtils. That makes signatures and bodies noisy and uneven: the same file mixes short and long forms of the same type. The wanted outcome is consistent, readable short type names across these fragments, with no change in behaviour.

In this fragment the OnCreateView override spells out Android.Views.View, Android.Views.LayoutInflater, Android.Views.ViewGroup and Android.OS.Bundle in full. The ConverterUtils field declares its type as WelraVan.Droid.Classes.util.ConverterUtils but then constructs it with the bare ConverterUtils. The unpaid-invoice alert declares a bare Intent and then builds it with new Android.Content.Intent. Since the short forms already compile elsewhere in the file, the matching namespaces are probably already imported here, and the long forms are just leftover verbosity. I shorten these to View, LayoutInflater, ViewGroup, Bundle, ConverterUtils and Intent. I use imports rather than aliases, because aliases would add a second naming scheme on top of the one the code already uses.

The sibling fragments (UnPaidFactorsFragment, TrafficPreFactorFragment, TrafficTypeFragment) need the same treatment. There I add using directives for Android.App, Android.OS, Android.Views, Android.Widget, SharedProject, the util and adapter namespaces, and a static import of SharedProject.Classes.Enums. I also have to check whether these new imports make any short name ambiguous, for example an Android type clashing with a project type of the same name. That is probably not the case for these names, but the build will confirm it. No behaviour changes, so the test is simply that the project compiles and the fragments still inflate and navigate as before.